When an HTTP request to the service fails with an error page that is not JSON, such as a proxy's HTML 500 page, the client should raise the exception that fits the status code. For a 500 that is InternalServerErrorException. It should not fail on the non-JSON body, so callers can handle the failure by its status.

The existing test class covers error responses that carry a JSON body, for example the UnknownApplicationCodeException case, where the application code is read back from the body. A server in between, like a proxy, often sends a plain HTML page with a 5xx status. In that case the error mapping probably tries to read the body as JSON and throws a parse error, or some generic error, instead of the exception for the status. The mapping code needs a look. If the body cannot be parsed, it should fall back to the exception for the status code and not treat the parse failure as the error.

To pin this down, I'll start a TestHttpServer that answers every request with status 500 and an HTML body. I'll build a service against its URL through _fixture.CreateServiceAsync and assert that GetClientInfoAsync throws InternalServerErrorException. That test needs the SelbeVia.Tests.Communication and ZenvoTro.Core.Business.Exceptions usings.